Calling GetOrCreateVideoByAbsolutePathAsync twice for the same procedure and absolute video path creates two ProcedimentoVideo rows instead of returning the existing one. The method's name promises get-or-create. Repeated registrations, such as retries, should give back the same id and leave no duplicates.

Right now GetOrCreateVideoByAbsolutePathAsync checks only that the Nome is a fully qualified path, throwing ArgumentException otherwise, and then goes straight to CreateVideoAsync. Nothing looks for an existing row, so the "get" half never happens and each call inserts a new video. The fix is to validate the procedure reference, then run a SELECT on ProcedimentoVideo filtered by IdProcedimento and Nome, ordered by IdProcedimentoVideo with LIMIT 1. If it returns a long, I set it on the video and return it. Otherwise I fall through to CreateVideoAsync as before. Ordering by id means that if duplicates already exist, the oldest one is always chosen. This is a check followed by an insert, so two concurrent callers could still both insert. That probably needs a unique constraint or a look at how CreateVideoAsync handles conflicts.

In the archive test, I call GetOrCreateVideoByAbsolutePathAsync a second time with the same procedure and path and assert that it returns the first id. The test already checks that CreateRecoveredVideoAsync reuses that id and that a ".partial.mp4" name throws ArgumentException, so those stay as they are.